Several public names across the Toporail add-in are misspelled: Guage, GetExtentedProperties, Defination, AlignmetID, ProjectInfor, and an unclear IsKilometerAlignment that actually returns kilometer values. The names should be correctly spelled and descriptive so that code reads clearly and is easy to search, with behaviour unchanged.

The importer's N-record branch builds a TopoRailObject with the project, the construction and demolition phases taken from the slash-separated element, the gauge from elements[3] and the quality from elements[4]. Here the gauge goes into a property spelled Guage. The property-set definition already names the field "Gauge" as a literal, so only the C# member is misspelled. Because the property is renamed on TopoRailObject, this initializer has to use Gauge, or it will not compile. The same applies to the property-set writer, the exporter and the tests.

This is a pure rename. The string literals that are matched in AddPropertiesToAlignment and GetExtendedProperties stay as "Gauge", so drawings that already store the property still read correctly. I also fix Defination, GetExtentedProperties and ProjectInfor, rename ADD to Add, and give IsKilometerAlignment a name that says it returns values. The existing round-trip tests already assert track.Guage equals "1435" after reading, and that is enough to pin this down.